The multiplayer code in the Menus namespace still uses HeroActor member names that no longer exist. Examples are LoadoutLevel, LoadoutThreshold, Perks, Items and IsRemote. So it fails to compile against the current HeroActor API. It needs to use the current members so that heroes synced over the network keep their loadout, their trait proc counts and their pending-hero flag.

Three places in this file still refer to old HeroActor members. The first is where a hero is replaced with a new HeroActor for a different class. There the loadout is copied across through SetLoadout using LoadoutLevel, LoadoutThreshold, Perks and Items. The second is the remote-damage path, which sets TraitUtility.ProcCounter by counting trait 108 in hero.Items. The third is where pending heroes are created, and there the initializer sets IsRemote. Other files in the same effort are converting accessor calls like Level(), Icon(), Tier() and CurrentBiome() into properties. HeroActor probably got the same treatment along with the renames. The current names look like Level, UpgradePoints, UpgradeNames, Equipment and ForceHighlight.

I'll map each old member to its current name and leave the logic as it is. That includes keeping the defensive copies into new lists before SetLoadout. I still need to confirm that ForceHighlight carries the meaning IsRemote had for pending heroes. If it only affects drawing, remote heroes might behave differently. A test should check three things. A class swap keeps level, points, upgrades and equipment. The proc counter matches the number of trait-108 items in Equipment. Pending heroes come out with the expected flag set.